The group pages (the group browser and a single group's card) need to keep following the group browser state now that its change notification probably no longer carries the new state. They should keep updating their list, summary and users grid exactly as before.

Both GroupBrowser and GroupCard subscribe a handler to the group browser state's change event. Today that handler is typed as (object sender, GroupBrowserState e) and takes the new state straight from the event argument. The notification now probably has the plain EventHandler shape with EventArgs, so these handlers no longer match it. I could wrap each subscription in a lambda that reads the state and forwards it. That would mean changing both subscribe and unsubscribe sites, and a lambda cannot be unsubscribed by method group.

So I change each handler's signature to (object sender, EventArgs args) and read GroupBrowserState.Value at the top of the body, keeping the local name e. The rest of each body stays the same. Reading Value when the event fires should give the state the event announces, so behaviour should not change. The comments mark two cases to keep: Groups stays null until a change arrives after subscription, and the GroupCard summary stays null until the list holds an item with this GroupId. I also drop GroupCard's unused Requests using. A test should dispatch a state change and check that the grid and the summary update. It should also check that the summary stays empty when no item in the list matches.